Three display problems need fixing. In the statistics view, the grouped grids keep stale figures: adding a call to an existing group, or excluding or removing one, leaves the rows unpainted. When a group disappears, the details still list the calls of the vanished group instead of those of the row now highlighted. A connection analysed while still open can report the wrong byte total for its URL group once it closes. Under Mono, the inspector fails when switching from a longer list, with a late row selected, to a shorter one such as active connections.

The statistics lists are bound lists of StatInfo entries. When a request joins a group that already exists, the code calls AddCall on that StatInfo and returns. The group's counts and byte totals change, but the list raises no change notification, so the master grid keeps painting the old figures until something else redraws it. The pass that recomputes groups after an exclusion or removal has the same gap: it removes a group whose Calls are empty and does nothing for the others, even though their figures have just changed. My fix is to call ResetItem on the list at both places, using the group's index after AddCall and index i in the loop. This updates only the affected row. Resetting the whole list would also work, but it would lose the grid's current row and scroll position every time traffic arrives.

When a group vanishes, the master grid moves its current row, but the details grid is still built from the old group. The frame already has a Clear that rebuilds the details of each current group. I will call it after ExcludeConnectionView and RemoveConnectionView, and after the refresh button's RefreshChart and SetControlStates. Then the details always match whatever row is highlighted.

The wrong byte total comes from header parsing. The parser resets its connection, cookie, type and content length at the start of each parse, but it does not reset the header length. A request analysed while its connection is still open, for example because the grid shows it as the current row with a notice, probably leaves a header length that a later parse on close reuses. I will reset fHeaderLength to -1 with the other fields. I will set it from fValue.Length only after the first line is recognised. An unrecognised first line returns early and leaves -1, which matches the existing rule that any other first line keeps every field at its reset value.

For the inspector, the setter for the connection view swaps bsConnectionViews.DataSource first and only afterwards sets dvConnectionView.DataSource to null so that SetControlStates binds again. Under Mono, a grid that is still bound fails when its list becomes shorter than the current row index. So the unbinding has to happen before the swap. It still serves its second purpose of letting the columns map to the properties of the newly listed views, because SetControlStates rebinds afterwards.

For tests, the statistics test will give the open connection an answer, analyse its request while it is open, close everything, and assert that the /open group's TotalBytesSent equals the answer length. The frame test will count Invalidated events on the master grid. It will require at least one after the exclusion and at least one after a fresh capture of a new png request, which lands in an existing content group. After removing a call whose group disappears, it will check that the details rows equal the Calls of the master grid's current row.

The inspector test currently visits active connections first, so it never shrinks the list under a late current row. I will reorder the views so active connections comes last, and before each switch I will make the last row current. That way every switch that shrinks the list does so with the current row at the end, which is exactly the situation Mono fails on.